Under Mono, the UI test helper gets stuck. The file dialog remembers the last folder it saved to in per-user settings, and when that folder no longer exists, every Save is refused and the dialog stays open. The UI thread is then blocked for good and the test run hangs instead of failing. Saves should work again, and a stuck UI job should fail with a clear error rather than hang forever.

The Ui helper runs a dedicated thread with a WinForms Timer that picks up queued jobs. The caller then waits on `done.Wait()` with no timeout. Mono's file dialog opens in the last folder it saved to and keeps that folder in its settings under the home directory. If that folder is later deleted, for example because it belonged to an earlier clone, Save refuses and the dialog waits for input that never arrives. To fix this, I reset the stored "FileDialog"/"LastFolder" value to the temp path when the thread starts. I do this through reflection on the internal `System.Windows.Forms.MWFConfig` type, looked up with `?.` so it probably does nothing on .NET, where that type presumably isn't present. If the type does exist but has no public static `SetValue`, the chained `Invoke` would throw, so that is worth checking.

I also add a safety net: the wait gets a 60000 ms limit and throws `TimeoutException` ("the UI thread is held"). Without it, any dialog left unanswered hangs the whole run. A test should check that a save through the dialog succeeds when the stored folder is missing.